The code carries small pieces of noise that compiler and analyzer warnings keep flagging. These include redundant casts, unused locals, needless arithmetic such as dividing by one, literals written with leading zeros, and over-qualified type names. I want this cleaned up so real warnings stand out, and behaviour must stay exactly the same.

In the decoration-slicing code, the result of DecorationLayer.CloneTexture() is cast to Texture before it goes to the ImageDisplayObject constructor. The cast is probably redundant, because CloneTexture most likely already returns a Texture or a type the constructor accepts. Analyzers report it as noise. I'll drop the cast and leave the position math, which uses local.X and local.Y times View.Scale, exactly as it is. Before relying on this, I need to check CloneTexture's declared return type. If it returns a base type, taking the cast away could pick a different overload or fail to compile.

The same cleanup covers other files. It removes the "/ 1" from the clip.Scale multiplications, unused locals such as touchPos and the results of PlaySFX, temporaries that are assigned and then copied once, the "-06" literal, and the Millipede.Core qualifier on Coroutine. That last one only works if a using directive brings Coroutine into scope. No test should be needed beyond a clean build with fewer warnings and unchanged behaviour of decoration slicing and the tools.